Course builder lookups compare CoordinateType against a bare "O" literal and parse the logged-in course id through a string conversion. The original-coordinates meaning should live in one named place, and course hole details should read the course id as a number without parsing.

Today GetCourseHoleDetails parses LoginInfo.CourseId with Convert.ToInt64. It then finds the course builder whose CoordinateType equals the literal "O". Another controller repeats the same "O" literal when it searches for the recurring course builder. Scattered literals like this drift apart easily. A shared constant, CoordinateType.LoadOriginal, keeps every query in agreement about what "original" means. It should hold exactly "O", so the stored rows still match.

LoginInfo.CourseId is probably being given a long type elsewhere, so I can assign it to cID directly. I still need to confirm that and check other callers of LoginInfo.CourseId that wrap it in Convert calls. I should also look for any remaining "O" comparisons on CoordinateType across the project and move them to the constant. A test should confirm that GetCourseHoleDetails still finds the original course builder for the logged-in course. It should also confirm that golferList stays null when no such builder exists.